When a query asks for a reference field such as Project together with its sub-fields like Project.Id or Project.TypeName, the result cells for those columns come out empty or wrong. The sheet should show the actual id and type name. A plain reference column should show a usable value too. Duration conditions and duration cells should also agree on how many hours a day, week and month hold.

The value walk goes down the path by casting each step to Entity and looking up the FieldValue by name. The server answers "Project.Id" or "Project.TypeName" by returning plain "Project" as an EntityId, not an Entity, so the walk finds no field and yields null. I plan to check for EntityId at each step and map "Id" to id.Value and "TypeName" to id.TypeName, with anything else giving null. The other case is a plain reference asked for alongside its sub-fields. That comes back as a whole Entity, so the final value is a record object. I resolve it through its own GetFieldValue on "Id".

Separately, the duration condition hard-codes 24, 168 and 720 hours per unit. HoursPer counts working time (8-hour day, 5-day week, 20-day month). I make HoursPer public and use it in the condition so the two stay consistent. A test should tick Project, Project.Id and Project.TypeName, then check the written rows.